The purchase order form's code still uses short, meaningless method names such as acms, acmg, achg, aciz, acme, achk, acmp and acmq. Readers cannot tell from a call site what a method does, and the comment that maps the short names to each piece of the form is hard to follow. I want these methods to carry descriptive names across the form's pieces. The form's existing wrappers, event handlers and behaviour must stay exactly as they are, and the form must still build, so the code becomes readable without any user-visible change.

This file holds the form's thin forwarding layer. Wrapper methods with readable names pass straight through to short-named methods in the other pieces. EnableNew calls acms, LoadMenuItem2 calls acmg, LoadPurchase2 calls achg and LoadData calls aciz. rpPO_DesignerLoaded hands off to acme, and the two popUpDataGridUM1 handlers go to acmp and acmq. Three places call achk: LoadSelectedOrder, the POSummaryTable_Position_Changed handler, and the method that shows a named or current order. Above these sits a comment that lists, piece by piece, the first and last short name of each run in declaration order.

The other pieces are renaming their methods to descriptive names. Examples are acms to SetDetailGridEnabled, acmg to LoadVendors, achg to RemoveUnmatchedHeaders, acme to Report_DesignerLoaded, and acmp and acmq to UnitPopup_KeyDown and UnitPopup_DoubleClick. Once those definitions change, every forwarding call here that names the old identifier stops compiling. This file therefore has to follow along. aciz becomes RestoreLastReport and achk becomes RebuildFromSupplier; I still need to confirm that those renames land in their own pieces under exactly those names.

I am keeping the wrapper names themselves. Names like rpPO_DesignerLoaded, popUpDataGridUM1_KeyDown and POSummaryTable_Position_Changed look like event hookups, and the other wrappers are probably called from elsewhere in the form. Renaming them would widen the change for no gain. I also considered leaving the old short names in place as aliases that call the new ones. That would add a second forwarding layer on top of the one this file already is, so I am pointing the wrappers straight at the new names. Short names that nobody has renamed yet, such as acfz, acgo and ache in RefreshView, stay as they are.

The mapping comment needs care. It describes each run by its endpoints, and some endpoints are now word names. In SaveVoucher, acgd and acgn become SaveTransactionRows and RemoveTransactionRow. LoadOrder now starts at LoadCurrentOrder, and Receipt ends at BookReceipt. Serials runs from FillMultiOrderReport to CheckSerialQuantities, and LineEdits starts at FillLineFromItem. The comment's closing rule still holds: each run ends where the next piece's first name begins. The comment will mix short and word names until the remaining pieces are renamed.

Behaviour must not move at all. The position-changed handler keeps its guard, so it still loads only when abkz is false and ablh is true. The show-order method still looks up the position only for a non-empty document number, and it still loads only when the resulting binding position is not -1. Every wrapper keeps its signature and forwards the same arguments. After the edit I will search the project for each retired short name, in code and in comments, so no stale reference survives.

The main check is that the form builds cleanly across all its pieces. Beyond that, a quick test should confirm a few behaviours. EnableNew should still toggle the detail grid's Enabled state. Moving the order summary position outside add mode should still rebuild the lines. Enter and double-click in the unit popup should still commit a unit, and the report designer should still get its load hook. Each of these should behave exactly as before the renames.